The item view model repeats the same logic in two places: the check that the active order instance belongs to this order, the lookup of the checklist instance for that order instance, and the lookup of the item's record inside it. When starting a record, the same checklist is looked up twice, once to look for an existing record and once more to create what is missing. I want this written once and shared, so the two paths cannot drift apart. Behaviour must stay the same: no duplicate checklist or item records, and the same null results when nothing is active.

Today `FindRecord()` opens with an inline test that `_time.ActiveOrderInstance` is non-null and that its `ParentOrderId` equals `_orderId`. It then finds the `CheckListInstance` by `_checkListId` and the order instance id, and finally the `CheckListItemInstance` by checklist instance id and `_checkListItemId`. `StartRecord()` repeats the same active-order condition before calling `_time.StartOrder`. It then calls `FindRecord()`, which fetches the checklist, and if that returns null it fetches the checklist again so it can create it or attach a new item to it. The three pieces are copied, and one query runs twice for no reason.

I'll pull out three small private methods. `IsActive()` holds the ownership check. `FindCheckList()` does the checklist lookup against the active order instance. An overload `FindRecord(CheckListInstance)` finds the item within a given checklist. The parameterless `FindRecord()` is then just those pieces chained: if the order is active, find the checklist, and if that is not null, find the record. `StartRecord()` guards with `IsActive()` or `StartOrder`, finds the checklist once and inserts it if missing, finds the record in that checklist, and inserts a new record only if none exists. This also lets `StartRecord` stop calling `FindRecord()`, which would have repeated the active check it has just done. I prefer that to keeping the early return through `FindRecord()` plus a second checklist lookup.

`FindCheckList()` dereferences `_time.ActiveOrderInstance` without a null check, so it must only be called after `IsActive()` or a successful `StartOrder`. For the second case I'm relying on `StartOrder` returning true only once it has set an active instance whose parent is `_orderId`. That is probably true, but I should check it in the time service. Inside the lambdas passed to `_conn.Find`, I keep the habit of copying ids into locals (`orderInstanceId`, `checkListInstanceId`) rather than reaching through object properties. The query translator may not handle nested member access, and I don't want to change how the queries are built. For the new checklist's `OrderInstanceId`, I read `_time.ActiveOrderInstance.OrderInstanceId` directly, since there is no lambda there.

Nothing outside these methods should need to change. The other callers of `FindRecord()` keep the same signature and the same null results. The new overload is private, so overload resolution only matters inside the class. The method that loads `Images` by `recordId` is untouched.

Tests should pin down the following. `FindRecord()` returns null when there is no active order instance. It also returns null when the active instance belongs to another order, and when the active order has no checklist instance for `_checkListId`. When both exist, it returns the matching item. `StartRecord()` returns null when the order is not active and `StartOrder` fails. When neither the checklist nor the item exists, it creates exactly one of each, and the new item carries the item name, an empty comment and a timestamp. When the checklist exists but the item does not, it adds only the item. Called twice, it returns the same record without inserting duplicates.